The check that a second Initialize call returns ALREADYLOADED sits in a test about unload return codes, tied to the single shared _printer. It belongs with the per-printer initialize test, so that every CMSPrinterDLL instance is checked for double-initialize behaviour.

The test that loops over printers calls Initialize, checks ActiveLibrary equals LibraryPath, calls Unitialize, and checks ActiveLibrary is empty again. It never checks what a second Initialize returns. The check for repeated loading lives in the unload-focused test on the shared _printer instead. That test also re-asserts ActiveLibrary, which the loop test already covers. So the ALREADYLOADED case is tested for one instance only, and in a test whose subject is ALREADYUNLOADED.

I'll move the ALREADYLOADED assertion into the loop, right after the first successful Initialize. Every instance then has to report it. The duplicate ActiveLibrary check goes away from the other test. It still checks the order ALREADYUNLOADED, then OK on Initialize, then OK on Unitialize, then ALREADYUNLOADED again. After the second Initialize, ActiveLibrary must still be LibraryPath, because a rejected reload should not change the loaded library. Unitialize must still return OK once.